When a work time's production data has an optimal cycle time of zero, the produced-units goal and maximum totals come out as infinity or NaN. That happens whenever a cycle time is not configured yet or is set to zero. These totals then poison every aggregate and display built from them. The optimal produced-units figure already handles this case by contributing nothing. The goal and maximum figures should do the same, so a missing cycle time simply adds zero rather than corrupting the results.

Inside the accumulation loop, OptimalProducedUnits_data is already guarded by checking whether workTime.ProductionData.OptimalCycleTime is greater than zero. If it is not, it adds 0. ProducedUnitsGoalValue_data and ProducedUnitsMaxValue_data divide data.ScheduledDuration_data by that same cycle time with no check. The existing comment even calls this out. A zero cycle time therefore gives infinity, or NaN when the scheduled duration is also zero. Once one such value is added to the running total, the total stays broken for the whole interval.

The simplest consistent fix is to wrap both expressions in the same conditional that the optimal figure uses, contributing 0 when the cycle time is not positive. I could instead skip the whole work time or filter such entries earlier. That would also drop the cycles and unit counts that are still valid for that entry, so a per-figure guard is better. Using "greater than zero" instead of "not equal to zero" also covers negative values, which make no sense as a cycle time. The goal-percentage selection stays as it is: the interval's GoalValueOEE when positive, otherwise ProductionData's, divided by 100. The comment should be updated to describe the new behaviour instead of the old caveat.

A test should build an interval with a work time whose OptimalCycleTime is 0. It should assert that the goal and maximum totals are finite and that this entry contributes nothing. The test should also check that a normal entry still yields duration divided by cycle time times units per cycle, scaled by the goal percentage. Callers that compute ratios from these totals probably need a look, since a zero maximum could now appear where infinity did before.